The ribbon host test class carries tests that prove little and tie the suite to the machine it runs on. One only checks which exception type the website, add-in folder and user buttons throw, which holds only where the Windows calls fail. Another checks that the "more" button leaves the slide alone. A third checks that every control asking for an image gets something non-null. The ribbon tests should cover what the host actually sees, with a class summary and region names that match what is really tested.

Right now `WindowsOnlyButtons_ReachTheWindowsCall` clicks `btnWebsite`, `btnAddinFolder` and `btnUser` and expects `Win32Exception` or `EntryPointNotFoundException`. That is a test of the environment, not of the add-in. On a machine where those calls work it would open a browser or Explorer, or read the real Ctrl state, and then fail. Pinning an exception type also says nothing about what the button should do. `MoreButton_DoesNothing` asserts one shape and a shapes selection after a click, which any empty handler passes. `Images_EveryControlAskingForOneGetsIt` walks every `getImage` attribute in the ribbon XML and checks for a non-null result, plus a null for an unknown id. It does not check which image comes back. I am dropping all three instead of rewriting them. A meaningful version of the Windows-only one would need the process launch and key state to be replaceable, and that is a larger job than this cleanup.

Once they are gone, the class summary and the `#region Labels, images, visibility, combo boxes` header both still mention images. Both need to lose that word so the file describes what it tests. The remaining tests, such as `TestButton_CombinesSelectedShapes`, the round-corner form test, `Labels_FollowSettingsAndUser`, visibility and combo boxes, stay as they are. They still go through `Click`/`Call` and `TestHost.Id`.

The same tidy-up reaches the shared host. `TestHost` keeps its own private `Control` class for `IRibbonControl`. It calls `CustomUI_OnLoad` by name, while the ribbon XML may name a different onLoad callback. I would build controls with `PowerPointHost.RibbonControl` and read the `onLoad` attribute from `GetCustomUI`, then invoke that method, so tests start the add-in the way PowerPoint does. That needs `System.Xml.Linq`. In the form tests, the spiral preview test folds into the existing theory as another `InlineData` row that only checks the form opens. The remaining checks should still build and pass: the ribbon XML rule tests and the file buttons' refusals.